When the crew misses a profit-quota deadline and is fired, any contract rewards still owed (for example an item due on the next landing) carry over into the new run. Being fired should wipe the slate: owed contract effects should be dropped, and the console should report how many were cleared. The new run must also behave like a fresh start. The quota goes back to the base $200 with three days and nothing fulfilled, it still scales with the players who join, and the following day passes without a second firing.

The rollover test already covers the happy path. The host starts alone at $200. Three clients connect, which makes the quota $350. The crew then meets the quota on its last day, and TimeOfDay.SetNewProfitQuota, which is patched, raises the stored base by 25% to $438 with three days left. Nothing covers the other branch, where the deadline passes unmet and the game fires the crew. Owed contract effects come from the reward tier setting, here "next_landing_item:Shovel". They probably live in our own state rather than the game's, so a firing that resets the game's quota fields leaves them in place. The crew would then get a Shovel on the first landing of a run that is meant to start clean.

My plan is to hook the firing itself and clear the owed effects there. The clearing should log "The crew was fired: cleared N owed contract effect(s)." so the behaviour can be seen in the console. I could instead detect a reset by watching profitQuota fall back to the base. That looks brittle, though. A new run's quota immediately rescales with the player count, so there is no single value to match, and a firing is better tied to the event than inferred from numbers. I still need to confirm which game method carries out the firing and whether our quota patch already hooks near it.

The main edge case is the interaction with our player-count scaling. After a firing, the stored base must return to $200 and not keep the $438 rollover. A player who joins afterwards must still raise it, and with two players that gives 200 × 1.25 = $250. The day after the firing also needs care. daysUntilDeadline should tick from 3 to 2 against the new run, quotaFulfilled should stay at 0, and the firing logic must not run again because of state left over from the old run. timesFulfilledQuota dropping to 0 is the signal I will wait on to know the firing has happened.

For the test, I extend the existing rollover test instead of writing a new one, because the state after a rollover is exactly what a firing has to undo. I disconnect the three clients, force Experimentation with the Whistleblower contract, and set one day left with $120 sold. Then I land, kill the witness so the reward is won, and capture Console.Out around ShipLeave. After the firing, the captured output must contain both "Owed 1x Shovel NEXT LANDING" and the firing message. The quota must read 200 with three days and nothing fulfilled, and connecting one client must make it 250. A landing on Gordion followed by a departure must leave two days, a quota of 250, and timesFulfilledQuota at 0.

Cleanup matters because the test reassigns the clients array and connects a new client partway through. The finally block therefore has to restore Console.Out, disconnect both the remaining clients and the late joiner if it exists, and reset the ship. That way a failing assertion cannot leak redirected output or stray connections into later tests.